When the player walks over a weapon dropped during a fight, it becomes the selected second weapon, but the weapon-swap button on the shooting HUD does not visibly animate to show the change. Tapping the button to go back to the first weapon has the same problem. The button's flip animation should run each time the selected weapon changes, whether from a pickup or from a tap, so the player can see which weapon is active. There should also be a test that covers the full pickup-and-swap-back sequence.

In WeaponSwapperComponent, when the clip is at rest, the code reads the clip's current speed to decide which direction to replay it. With a positive speed it sets the speed to -1 and the time to 0. With a negative speed it sets the speed to 1 and the time to the clip length. Both choices start the clip at the end it is moving toward. A backward run from time 0, or a forward run from the clip's end, has nowhere to go, so it finishes at once and nothing is seen. The comments repeat the same mistake. The fix is to swap the start times: a backward run starts at clip.length and a forward run starts at 0. I am leaving the branch that runs while the clip is still playing alone, because flipping the speed there is correct. Swapping the times is the smallest correction and keeps the existing speed-sign bookkeeping in place.

The test in InvasionTests should follow a real fight. I rewrite Droppables.csv so that only the WEAPONS global drop stays, with ",15,30" changed to ",1,2", which is probably its timing range, so a weapon drops quickly. The test enters bankDistrict, starts the battle, and waits for a RewardWeapon to appear. It then waits 2 s for the crate and triggers OnTriggerEnter with the player's collider.

The test should check that SECONDARY is selected and that the swapper's animation is playing shortly afterwards. It then lets the animation settle, sends a touch at the button's screen position through hudCamera, and checks that PRIMARY is selected and the animation plays again. This covers both rest-state directions.